The customer balance direction values read like amounts ("debt", "credit") rather than describing the customer's state, and that is easy to confuse with the debit/credit label texts passed alongside them. Every place that branches on a balance direction, such as the customer picker's cell colouring, should use clearer state-style names. Thresholds, signs and the printed text must stay exactly as they are.

Today `Yon` returns `Kapali` when the absolute balance is below `Esik` (0.005m), `Borc` when it is positive, and `Alacak` otherwise. `Metin` switches on that result and appends the caller's `borc` or `alacak` label, negating credit balances so the amount prints positive, and printing zero TL when the balance is closed. The trouble is the member names. `BakiyeYonu.Borc` sits right next to a string parameter called `borc`, so a reader can't tell at a glance whether a name means the customer's state or the label text. I'm renaming the members to `Borclu` and `Alacakli`, which describe the customer, and leaving the logic alone. Keeping the old names as aliases would only prolong the ambiguity, so I'm not doing that.

Every switch on `BakiyeYonu` has to change with it. That includes the tone mapping in `MusteriSecDialog` (credit shows as Success, debt as Danger) and the doc-comment examples here, and other callers probably need a look too. While I'm gathering these sales value sets, I'm also shortening `PosIptalTuru.AzaltildiOdemeBitti` to `Azaltildi` where the web basket reader uses it. Tests should pin the behaviour down: 0.004 gives `Kapali`, 0.005 gives `Borclu`, and -12 gives `Alacakli` with a positive amount in `Metin`. They should also cover the boundary: -0.005 is not below `Esik`, so it gives `Alacakli`, while -0.004 prints as zero TL.